When a client contact's name is edited, option lists that show contacts by full name still show the old name. Editing should refresh the full name, without extra spaces when the second first name or second surname is empty.

The contact edit's UPDATE on ges_empresas_clientes_contactos writes PrimerNombre, SegundoNombre, PrimerApellido and SegundoApellido, plus the other fields. It never touches the stored NombreCompleto column. ListarOpciones probably uses that column for each option's Text, so after an edit the option keeps the name the contact was created with. The creation path probably fills NombreCompleto already; that still needs a look.

I can rebuild the name in C# before the update, or only in the listing query. I'd rather recompute it inside the same UPDATE, from the same parameters, so the stored column can't drift from the parts it is built from. The tricky case is empty middle parts. A plain CONCAT would leave double spaces. Wrapping each part in NULLIF(..., '') and joining with CONCAT_WS(' ', ...) skips the blanks. The test should edit a contact with an empty SegundoNombre and SegundoApellido. It should then check that the option whose Value is the contact's id has Text exactly "Ana Mora".